The on-change trigger collection path needs a set of concurrency and robustness problems fixed. Today the per-data-class lock meant to keep two collections of the same class from writing to SQLite at the same time may not do that, because it locks whatever string instance the caller happens to pass in. The lookup into the shared provider set is also not protected against concurrent changes. On top of that, one failing upload of a collected payload aborts the uploads of all the remaining payloads. Collections of the same class should really run one at a time, provider lookups should be consistent, and each upload should be tried on its own.

Right now OnCollect locks on dataClass directly. Equal class names from different sources, such as configuration or deserialized payloads, are often different string objects. So two threads collecting the same class can both enter the critical section, even though the comment says the lock is there to avoid concurrent writes to the SQLite DB. Locking on string.Intern(dataClass) makes every caller with the same class name lock the same instance. That keeps the lock per class without adding a lock dictionary, and it matches how the job service now locks on the interned jobTypeKey.

The TryGetValue on _onChangeTriggerDataCollectionSet currently runs with no guard but the per-class lock. I'm fairly sure that set is changed elsewhere under _opsMutex when providers register, but I still need to check that every writer uses that mutex. I only want to hold _opsMutex for the lookup itself, not for the whole per-class block. Holding it longer would serialize all classes behind one mutex and defeat the per-class locking. It could also risk lock ordering problems if the collection code takes _opsMutex itself. So I take the result into a local and release the mutex right away.

In the upload loop, both delegates are called through DynamicInvoke. Any exception in one DataUploadOnCollectionModel, whether wrapped as a TargetInvocationException or not, currently propagates out of the foreach, and the later models are never uploaded. I wrap each iteration in its own try/catch and log a warning that includes the ChannelType. This fits the wider push to log exceptions instead of swallowing them silently. Channel types other than Kinesis or IoT stay skipped, as before. One thing to watch: for a TargetInvocationException, ue.Message is generic, so the inner exception might be more useful to log.

Tests should check three things. First, two concurrent OnCollect calls for the same class, passed as separately constructed equal strings, must not overlap inside the lock. Second, a lookup for a class that is missing from the set still logs and continues. Third, when the first of two upload models throws, the second is still invoked and a warning is logged.